The tests that export a screen to Excel each repeat the same steps: open the export options, choose Excel, validate, find the sheet's path in the page, then fetch it. The copies have drifted in how they post and encode the path. They should share one consistent sequence.

In this test, the export button leads to ExportOption.aspx. The test then gets that page and posts RbtExportType as EXCEL along with the ImgBtnValidate .x/.y coordinates. It pulls the Upload/Temp/....xls path out of the window.open call with a regex. It fetches the sheet through WebUtility.UrlEncode, putting back "/" for "%2F" and "%20" for "+". Other tests do the same job with Uri.EscapeDataString, a Click helper, or a different page prefix. The trouble is the duplication and the drift between copies, not one failing case.

I'll put the export sequence and the file fetch on the site object as two methods, and use Uri.EscapeDataString with "/" restored. That encodes spaces as %20 directly. The export returns the bare path, so callers can still assert on its name, for example that it starts with "Upload/Temp/admin_Planification". The PDF test keeps its own posting but can share the fetch. A test should pin down that a file whose name contains spaces still downloads.